The phone call form refers to the employee "current staff" flag, the job-form preference and the "email the referred employee" preference by names that do not line up with the field constants the business layer probably defines. Other screens use yet other names for the same settings. The taker/referral lists, the job form that opens and the referral email should all follow the one agreed field for each setting.

Today the phone call form fills its employee lookups with Employees.FindBy on EmployeeFields.EmployeeCurrent. It picks one of five job forms by switching on Job_PrefFields.PreferGeneratedJob, where case 1 builds CRUD1Job(this, 0) and any other value shows a plain BaseJob. It sends the referral notice only when Phone_PrefFields.SendReferredToNotification is true. The same ideas appear under different names elsewhere. One form filters employees on IsActive and another on Category with true. One screen reads the job form from DefaultJob. So the names have drifted apart, and the field each lookup hits probably is not the field the preference screens write. I will point each call at the single names Active, JobForm and EmailToReferred. I won't add alias constants, because aliases would keep the drift alive. The same pass has to cover the job, timesheet and booking screens, and any remaining files still need a check for old names.

The logic around each lookup stays as it is. The switch still falls back to BaseJob, and Convert.ToInt32 and Convert.ToBoolean still depend on the stored preference value converting cleanly. Tests should check three things. Only employees flagged active show up as takers or referrals. A JobForm value of 1 opens CRUD1Job. The referral email goes out only when EmailToReferred is set.